The GUI test classes each keep their own copies of the same dialog helpers: walking a form's nested controls, clicking a button by its caption, and answering Mono's file dialog. The copies have drifted apart. Only one waits for Mono's file dialog to finish its thumbnails before closing it, and Mono's dialog deadlocks when it closes too early. Not all of them ignore "&" in captions. I want one shared set that every test class uses, so all file-dialog answers are equally reliable. I also want a test showing that a page left at 24 bits by Monochrome still rotates correctly.

In ReformatAndOtherMenuTests, a local Controls function flattens a form's control tree. Press clicks the button whose Text equals the caption exactly. FileNamed types a path into the dialog's editable combo box and clicks the "Open" or "Save" button. SaveAndPrintTests has its own AllControls and Press, and Press strips "&" from captions. Its FileDialogAnswer pumps events for 1.5 seconds before typing, because Mono's file dialog deadlocks if it closes while still making thumbnails of the folder's images. FileDialogAnswer only searches f.Controls, not nested controls. MarkupMenuTests and OpenAndViewTests each have their own tree walker and their own "Open" answer. So the Markup > Image > From file step here, which goes through FileNamed, closes the dialog with no wait at all. That is the same hazard SaveAndPrintTests already guards against.

The fix is to keep these helpers once, in the Dialogs module that the tests already use for Answer and Click. The shared set is AllControls, a Press that ignores "&", and a ChooseFile that pumps events first and then fills the name box and clicks Open or Save, searching the whole control tree. I will give ChooseFile a 2-second wait, a little longer than the old 1.5. I considered promoting one class's helpers and having the other test classes call into it. I decided against it, because it would tie unrelated test classes together, and a module's functions can be called unqualified from every test.

In this class, I will delete Controls, Press and FileNamed. Typed and the temporary-folders test will use AllControls, and the stamp step will answer "Open" with ChooseFile(stampfile). Typed calls Press(button), so it will now use the shared Press, which matches "OK" or "Cancel" even when a caption carries a mnemonic "&". FileNamed matched "Open" and "Save" exactly; ChooseFile strips "&" before comparing, so it is no stricter. The other classes need the same treatment. SaveAndPrintTests will call ChooseFile wherever it called FileDialogAnswer, MarkupMenuTests will drop its ChooseFile and Controls, and OpenAndViewTests will drop AllControls and its inline answer.

I also want the OpenPage summary to give the accurate reason the test page is a PNG. Opening a single-page TIFF written by libgdiplus ended the test process. The old remark about the dpi reading as 96 is not the reason that matters.

For the rotation test, I will wrap the cases in an outer loop over file names, currently only "rotate.png". That makes it easy to add another format later. Each case will open a fresh page via Pages.Open(Pages.Save(file, Pages.Page(400, 300))), and the assertion messages will carry the file name next to the menu text.

The gap in the rotation coverage is pixel format. Pages open as 32-bit here, so every case rotates a 32-bit bitmap. Monochrome leaves a 24-bit page, and that path is never rotated. The new test opens the page, answers FormKeep, and runs Monochrome. It asserts that Image.GetPixelFormatSize(img.PixelFormat) is 24, so the precondition is real. It then runs Clockwise and asserts that the size becomes 300 by 400. Clockwise maps (x, y) to (299 − y, x), so the bar's pixel at (60, 40) must land on (259, 60), and the test asserts that point is dark. The existing undo section after this will open its own fresh page, so it is unaffected.